Two bugs in the actor face code. Sampling a lipsynced clip at a time before its first lip entry still changes the mouth, when it should stay at rest. And after a secondary look-dart in a local direction, looking at an actor still leaves that secondary target in local-direction mode. Both need fixing and covering by tests.

Both bugs are in LipsyncActorData. In SampleLips, when the sample time comes before the first TimeStampLips in the clip's LipList, the lookup probably falls through to the first entry, or to an out-of-range index that gets clamped. So the mouth jumps to a shape that has not started yet. Before the first entry's Frame there should be no match at all, and currentLipID should keep whatever it held. Once the time passes that frame, the entry should apply as usual. The secondary look has a related state leak. LookDartSecondary with a direction sets secondaryTarget.localPosition, and LookSecondary with a DialogActor probably sets the new target without clearing that flag. The target then keeps being read as a local offset instead of the actor.

I'll fix the sampling search so it returns nothing when the time is before the first entry. I'll also make LookSecondary reset localPosition whenever it is given an actor. The tests should pin both cases down. The first builds a clip whose single entry is Lips.O at Frame 15. Sampling at 0.2 must leave the rest ID unchanged, and sampling at 0.6 must give Lips.O. The second does a dart to Vector2.left, then calls LookSecondary with an actor, then checks that localPosition is false.